The Swing balloon script is hard to read because it is full of redundant casts and ceremony. Null checks on the touch dispatcher cast both sides to UnityEngine.Object, the observer is cast to its own interface, delegates are built with explicit constructors, coroutines yield values cast to object, and a throwaway local holds Vector3.zero. The sibling Swing scripts (eyes, camera) have the same `yield return (object)` noise and are being tidied too. I want this script rewritten as ordinary idiomatic C#, with exactly the same runtime behaviour: touch registration, respawn timing, animation and hit handling must not change.

Today the balloon registers with TouchDispatcher.Instance in OnEnable and unregisters in OnDisable, guarding each call with a null check where both operands are cast to UnityEngine.Object. Start attaches a MeshAnimatorObserver to the hit animator and wires its StopDelegate through an explicit MeshAnimatorObserver.Delegate constructor. Respawn plays a null animator cast to MeshAnimator, sets the state to Respawn, and copies Vector3.zero into a local before assigning it to Shape.localPosition. The coroutine then yields a WaitForSeconds and per-frame nulls, all cast to object. None of these casts changes what runs; they only make the code harder to read.

The one place that needs care is the null check. Unity's overloaded equality for destroyed objects applies only when the compiler picks the UnityEngine.Object operator. If TouchDispatcher derives from UnityEngine.Object, which I expect but still have to confirm, then comparing Instance to null without the cast still picks that operator, so a destroyed dispatcher still counts as null. If it is a plain C# class, the cast was never doing anything useful. Either way the simpler form keeps the same meaning, but I'll look at the class declaration before relying on that.

The other removals depend on overload resolution staying unambiguous. Dropping the ISingleTouchObserver cast is fine as long as Add and Remove don't have competing overloads this class also matches. Passing a bare null to Mux.Play is fine only if Play has a single reference-type overload. A method group converts to MeshAnimatorObserver.Delegate just as the explicit constructor did. If any of these were ambiguous the compiler would report it, so a clean build is the real check. I'm inlining Vector3.zero rather than keeping the local because the local adds nothing.

The sibling Swing scripts get the same yield cleanup so the folder reads the same way. For testing, behaviour should stay identical: the balloon hides, waits a random delay between MinDelay and MaxDelay, reappears idle, sways across, and respawns. Touch still registers on enable and unregisters on disable, and the call is still skipped when the dispatcher has already been destroyed. The hit animator's stop callback still fires OnHitAnimatorStop.